The loops that build the list of friend names use a generic loop variable called `item`. This hides whether a loop goes over all friends or only the living ones. Readers should be able to tell the two loops apart at a glance. Nothing about behaviour or output should change.

This class builds two messages that list a player's companions. One loop walks `FriendList` for the channel caption. The other, which runs only when `Day > StartDay`, walks `AliveFriendList` to list the friends who are still alive. Both loops call their variable `item`. That is harmless to the compiler, but the reader has to check which collection each loop iterates, and the two blocks look almost the same. I want to rename the loop variables after what they hold: `friend` in the first loop and `aliveFriend` in the second.

This is a pure rename. Each loop still concatenates `MensionName` inside 「」 brackets with さん into `friendNames`, and the message text stays the same. Each variable is local to its loop, so nothing outside this file needs to change. `friend` is not a C# keyword, so it compiles fine. A test would only need to confirm that the generated name strings match what they were before.